When the Rafflesia boss's spread-seed skill is interrupted partway through spitting seeds, the boss never goes back into hide. Hide is switched off at the start of the spit and only switched back on after the last seed is planted, so any cancellation leaves the boss permanently exposed. Hide should be restored whenever the spit phase ends, whether it finishes normally or is cancelled. The one exception is a stun: a stun exposes the boss itself and re-hides it when the stun ends, so the skill should not re-hide the boss in that case.

Right now Skill turns hide off through RafflesiaBoss?.IsHideActive(false), runs a loop over _seedCount, and turns hide back on only after that loop. Each iteration rotates the watch, waits, fires the spit trigger, waits 0.06 s, plants a seed, and waits again. All of these waits take the cancellation token. A cancellation during any wait throws out of the method, so the IsHideActive(true) call never runs. The comment at the top says as much: cancellation skips the restore. That is the bug.

The obvious fix is to wrap the spit loop in try/finally and restore hide in the finally block. I considered catching OperationCanceledException and re-hiding there. A finally block is simpler and also covers any other exception, and the cancellation still propagates untouched. Restoring hide only in the finally block, and not also after the loop, avoids calling it twice. The _endDelay wait and StopSkill stay after the try block, where they are now. A cancellation during the end delay does not matter for hide, because hide is already back on by then.

The tricky case is a stun. The stun cancels the skill and is meant to expose the boss, then hide it again when it ends. If the finally block re-hides the boss at that moment, the stun's exposure is undone. So I guard the restore with !MonsterStateController.HasState(MonsterState.Groggy). This probably assumes that Groggy is already set by the time the cancellation reaches this finally. That ordering still needs a look in the stun path. If the state is applied after cancelling, the guard would miss it. It also assumes the stun's end re-hides the boss. Any other cancel source, such as death or a pattern switch, now re-hides, which matches the intent. I also update the header comment to describe the new behaviour.

A test should pin down three things. After a normal run, hide is active. After cancelling mid-spit with no Groggy state, hide is active again. After cancelling while Groggy is set, IsHideActive(true) is not called by the skill. It is also worth checking that a cancel during _endDelay leaves hide on and does not toggle it again.